The graphic table entity has two faults. Writing text into a cell beyond the table's current rows or columns goes straight through the indexer and fails, even though callers expect the table to grow to fit. The entity also contributes nothing to the drawing's bounds, so fit-to-window and extent calculations leave the table out or place it wrongly. Cells should take any in-range-or-beyond write, reads should be consistent with writes, and the table should report bounds that match where it is drawn.

Right now cGrEntTable's Cell getter reads myTable.Text(inRow, inCol).Text, and SetCellText assigns to myTable.Text(inRow, inCol).Text directly. That indexer probably assumes the cell already exists, so a write past the current size breaks instead of growing the table. I'll route both the read and the write through myTable.CellText, which (I'm assuming) grows the table on set and reads safely on get. The AllCaps line that follows still goes through the Text indexer. That is fine once the cell exists after the set, and AllCaps should keep following myAllCap as CellFormat does. Growing inside the table type keeps the resize logic in one place, rather than having the entity check sizes itself.

For bounds, the entity has no UpdateBounds override today. I'll add one that mirrors Draw2D: copy TransformsGlobal and TransformsLocal onto myTable.TransGlobal and TransLocal, then delegate to myTable.UpdateBounds. Without that copy, bounds would be computed in the wrong frame. The override ignores ReCompute, the same as the table's own method, which takes only the bounds. The collection types are also being wired to iGraphicEntities2D elsewhere, so it is worth checking that the signatures still line up. A test should set a cell beyond the initial size and read it back, and confirm that bounds for a moved or scaled table match the drawn placement.